Several media tests depend on the engine's named colour shortcuts (red, green, blue) both to build their input and to state what they expect back, for example the pixels in a saved picture and the background of a screenshot. Those tests should state the exact RGBA values they mean, so that they pin down real pixel data rather than whatever a named constant resolves to, and stay correct if those shortcuts ever change.

Today `Picture()` fills a 4×2 texture. Its bottom row is `Color.red`, `Color.green`, `Color.blue` and `Color.white`, and its top row is `Color.black`. It then writes the texture as a PNG. The loading test checks that pixel (2, 0) of the reloaded image equals `Color.blue`. The screenshot test sets the camera background to `Color.green` and expects pixel (45, 30) of the 90×60 PNG to be `Color.green`. Both sides of each check go through the same named constant. So the tests never really say which channel values are expected. If the constant meant something other than a pure primary, the tests would still pass or fail for the wrong reason. I am making these tests name the channels directly.

I am writing explicit `new Color(r, g, b, a)` values with channels of 0 and 1 and full alpha. I use them inline at each spot rather than adding shared fields, so every expectation can be read where it is asserted. Pure 0 and 1 channels survive an 8-bit PNG round trip exactly, so exact equality stays a fair check. I am leaving `Color.white` and `Color.black` alone, because nothing asserts on them and their meaning is not in question. The gradient mesh test elsewhere gets the same treatment. Its expected vertex colours should come from the input array rather than from the named constants again. The tests should still pin the exact blue pixel after reload and the exact green background in the screenshot.